Exporting a shell part whose Behavior field is unset crashes the export, because the shell type is read from a behaviour that isn't there. It should report a located "Behavior Type not set" error and keep exporting, the way the other craft parts should.

Right now ExportBinaryData casts Behavior.GetSurrogateData() to CraftPartShellBaseBeh and calls GetShellType() on it, so that ShellType holds the current behaviour's value before base.ExportBinaryData writes it. When no behaviour is chosen the surrogate data is null, and that call throws. The author gets a crash instead of a message that points at the field. I'll check for null first. If it is null, I send an export warning with EventKind.Error at Behavior.GetLocation(), using the same "Behavior Type not set…" text the detonator, dispersal and propulsion parts are getting. Otherwise I set ShellType as before. In both cases base.ExportBinaryData still runs.

I'm reporting an error rather than a fatal because these parts are meant to behave like trigger and payload, where an unset behaviour is an error and not fatal like chassis. The catch is that ShellType stays at whatever value it already had. The test should check that exporting shell_unset.qd gives "error: … (at …shell_unset.qd#Behavior)", alongside the matching checks for the other three parts.